The feedback type is awkward to refer to: code in this model layer has to write Feedback.Feedback because the type shares its name with the grouping that contains it. This repetition makes signatures such as the feedback-request callback and the send-feedback entry point harder to read and easy to get wrong. I want the feedback type to be referenced simply as Feedback throughout, while Feedback.Reason and Feedback.Enums keep working as they do now. Behaviour of requesting and sending feedback must not change.

Right now the callback field requestFeedbackCallback, its static accessor RequestFeedbackCallback, the cast of the dispatcher result in the reason-dispatch path, and SendFeedback all spell the type as Feedback.Feedback. Next to them the same code uses Feedback.Reason and Feedback.Enums.Convert. The doubled name comes from the type sitting inside a container of the same name, so inside this namespace the bare word Feedback resolves to the container rather than the type.

Other files are being restructured so that Feedback itself names the type, probably with Reason and Enums reachable as members of it or alongside it. Once that holds, the correct edit here is to drop the qualifier in every place that names the type, and to leave Feedback.Reason and Feedback.Enums.Convert as they are. I prefer this over adding a using alias in this file, since an alias would hide the clash only here and every other consumer would still need the long form. I still need to check that nothing else in this namespace declares a member called Feedback, because that would turn the bare name ambiguous. BelleLin.Feedback stays fully qualified, so it cannot collide.

Nothing changes at runtime. The as-cast still yields null for an unexpected result, and the null check still guards it. SendLogs, PreserveUnsyncedItems, Reset and Logout are read the same way, and SendFeedback still maps them onto the engine message. A build is the main check. A small test should confirm two things: a callback returning a feedback object is still picked up by the dispatch path, and SendFeedback still forwards SendLogs and the other fields unchanged.